Binary operator parts in report scripts currently cannot be written back out to text. When a script is saved or exported, the operator expression is dropped and the caller is told nothing was produced. Operators with operands should come back out as readable "left symbol right" text, so scripts survive being saved and reloaded.

Today UnParseHelper on this operator part leaves the StringBuilder untouched and always returns false. Any caller turning a parsed script back into text therefore loses every expression built on this part. The part already knows its operands through GetLeftHandSide and GetRightHandSide, and it knows its OperationSymbol, so everything needed to write it is at hand. I'll write the left operand, then the symbol with one space on each side, then the right operand, and return true. An operator with no sub-parts still has nothing to write, so I'll keep returning false when GetSubScriptPartCount is zero. The using of aUI_Singletons is no longer needed and can go.

I'm choosing a plain infix form rather than the name(first, second) style that WriteDefault produces. I'm also not bracketing the operands, because I want the output to look like ordinary operator text. That has a cost: nested expressions with mixed precedence probably lose their grouping, and that needs checking against the parser. A part with only one operand would hit a missing or null side. The HasError notion suggests the parser can leave null operands, so that case also needs a look. A test should parse "a + b", write it back, and expect "a + b" with single spaces and a true return. A second test should give an operand-less part and expect false with the builder left empty.